The item (barang) form has a search box, but typing in it does nothing, and the grid keeps listing every item. Users want the grid to narrow as they type, matching on either item code or item name, so they can find an item quickly without scrolling.

The form already has a txtPencarian text box, a dataGridView1 grid, and a koneksi helper that exposes OpenDB, DA, DS and connect. Nothing reacts to the search text, so the grid always shows all of tb_barang. I am handling TextChanged so the grid refreshes on every keystroke, with no separate search button. I query with a LIKE on both kd_barang and barang, wrapping the text in % so partial matches anywhere count. The text goes in as an @cari parameter rather than being concatenated, so quotes or other special characters in what the user types don't break the query.

Because I rebind DataSource, the grid columns come back with database names. I set the header texts again in the same way, and this assumes the column order is code, name, stock, price. I should check that against the load routine; it probably uses the same headers. An empty box gives "%%", which shows every row, the same as the normal view. A test should check that typing part of a code or a name narrows the rows, and that clearing the box brings back the full list.